Two problems in the 25-series algorithm jobs. First, the AlwaysErase process of DifferentialFlow never programs the part: it only verifies, so the target stays blank and the job cannot succeed. Second, the final post-region step in the AT25040B-style queue is enqueued as a pre-region operation, so its status-register work does not run, or is not reported, as the one-off step it is meant to be. Wanted: AlwaysErase writes the image and then verifies it, and the closing status-register step runs once as intended.

In the DifferentialFlow builder, the AutoDetect path enqueues a RunOnce of PreRegionOperations[0] to clear the status register. The AlwaysErase case of the process switch enqueues only a VerifyRegion over the enabled regions, and its comment says it "goes straight to verify". Nothing is ever written, so a blank socket can only fail verification. I will enqueue a ProgramWholeRegion over the same enabled regions ahead of the VerifyRegion, and update the comment to say "program and verify". Programming the whole region, rather than whatever the AutoDetect branch does with its differential step, fits AlwaysErase, which does not compare contents first.

In the other builder, the last operation takes PostRegionOperations[0] but is typed DriverOperationType.PreRegOperation. The comment above it speaks of post-region work after all regions are handled, so the type is probably a slip. I will change it to RunOnce, the same type AutoDetect uses for its status-register step, so it runs once and logs under that name.

The tests follow from this. The AT25040B test should check that the Normal run's output contains "RunOnce: Status Register", proving the final step runs in that form. The round-trip test should run DifferentialFlow with --process AlwaysErase into a fresh socket and confirm it reads back the image. The failing-status case used AlwaysErase with --status 0C and no image. AlwaysErase now programs, so I will point that case at ReadOperation with the same status, keeping the "Status Register Error" failure under test. It is worth checking that ReadOperation really reads the status register.